A till that is not the master cannot yet hold backup copies of the master's bills. If the master goes down, open tables and tabs are lost. The other till should be able to take a bill from the master and keep it as a backup, and to hand back the list of the master's own bills so a till can fetch them again.

The session's job dispatcher has no handling for the backup-bill jobs. Also, cTrackingMaster.AddBackupTrack and DeleteBackupTracks only throw NotImplementedException. So SendTrackToBackup and GetMasterTracksList have nothing behind them. For SendTrackToBackup the job data is "GUID,size,offset", and the offset is always 0. I'll reuse ReceiveTrackFile with a "1" acknowledgement rather than write a second file-receive loop. The file goes to TrackMasterBackup/<GUID>.Bin. After that, AddBackupTrack files it as an IsBackup=1 row, which replaces any earlier row for that GUID. The session then answers "1", or "0" if the receive fails. AddBackupTrack returns quietly when the file does not deserialize as a bill. GetMasterTracksList returns one ReplyString per row where IsBackup = 0 and LocalTrack = 0, so backup and local bills stay out of it.

The dispatcher also needs the new cases: remove one backup, remove all, the master track file, order and tab/table sequence numbers, bill and ticket number resets and random codes. Tests should show that a bill sent from till 1 turns up as a file and a backup row carrying its GUID, type, offset and bill number. They should also show that removing it clears both the file and the row, and that the master's own bill row is still there.